The audit-file export cannot produce an XAF file for a fiscal year. The shared export base has nothing that loads everything an exporter needs for a year: registration data, the year itself, debtor and creditor accounts and cards, and the year's mutations. Its mutation query and default ordering also use clause names that don't match the ones the rest of the business layer uses. Asking for a year should produce an XAF audit file with that year's live mutations in date order. An unknown year should return false and write no file.

The export base keeps a default sort order and has a LoadMutaties method. That method queries Admin.Mutatie for the current Boekjaar's year, keeps rows whose flag is 0, sorts by date and fetches at most 999999 rows. The clause entities it uses are BoekjaarJaar, MutatieProcessed and MutatieDatum, with ClauseMatchType.Exact. Other business objects are moving to a different set of names: Deleted, ParentID and FactuurID, with Equals and GreaterThan. So this query and the constructor's DefaultOrderBy probably need to use Boekjaar, Deleted and Datum with Equals to line up. The point of the flag filter is to export only entries that are still live, so filtering on Deleted equal to 0 matches that intent.

The bigger gap is that no concrete exporter has a single entry point to fill its state for one year. The XAF exporter's MaakAuditFile needs several things: RegistratieData for the company block, Boekjaar for the header dates, debtor and creditor cards plus the DebCred records for the customer/supplier section, and the mutations for the transactions. I could load all of that inline in XAF. I'd rather put a protected LoadBasicData(int jaar) in the base class, because MaakAuditFile is abstract there and any other format would need exactly the same data. The method also builds BasicMutatieFilters, a small filter document for the year. The year goes into it formatted with the invariant culture so the XML doesn't depend on locale.

The edge case that shapes the method is an unknown year. Admin.Boekjaar.SelectJaar can return null, and LoadMutaties dereferences Boekjaar.Jaar. The existing comment already warns that calling it right after Reset fails, because Reset nulls Boekjaar. LoadBasicData therefore returns as soon as Boekjaar is null. It skips the cards, DebCreds and mutations, so those keep whatever Reset left. The caller checks Boekjaar for null and returns false. In XAF that means closing the progress feedback and writing no file, which is more useful to the user than an exception. Registration data is loaded before the year check, which is harmless.

Other code has to change alongside this. XAF gains the MaakAuditFile override built on Reset followed by LoadBasicData. The Mutatie and Factuur business objects switch to the same clause names. I still need to check that the Boekjaar, Deleted and Datum entities map to the right columns for the mutation query. I also need to check that Reset initialises everything LoadBasicData leaves untouched when it bails out early.

Tests should pin down four things. An unknown year makes MaakAuditFile return false and creates no file. Mutations flagged as deleted are left out. Mutations from other years are left out. Exported mutations come out in ascending date order. One more test should confirm that debtor and creditor cards and DebCreds are populated for a valid year, so the subledger sections have data.